In IOSConfig, the internal getters for AR usability, language type and peripheral usability each store the native call's result in a throwaway local before returning it. The clutter should go so each getter reads as a direct return, with no change in behaviour.

Today internal_GetARUseable, internal_GetLanguageType and internal_GetPeripheralUseable each call a native import and assign the value to a local named result, then return that local. The local adds nothing. It is never checked, logged or changed. For the two boolean getters, the mapping stays as is: a native value of 0 becomes false and anything else becomes true. The language getter passes the int from GetLanguage through untouched.

I will return each expression directly and keep the `== 0 ? false : true` form as written. Collapsing it to `!= 0` would be a further rewrite that is not needed for this cleanup. The public signatures stay the same, so callers through IPlayerConfig should need no changes, though that is worth a quick look. Any test should only confirm that the 0→false, nonzero→true mapping and the raw language value still hold.